Copying a service's folder while excluding some files, such as appsettings.json, must still copy its subfolders (the DB scripts, for instance). When one file fails to copy, the whole copy must report failure rather than success. The files after the failed one should still be copied. Today a skip or a later success can hide these problems.

CopyFileService.CopyAll takes a source, a target and an optional list of file names to leave out, and returns whether everything copied. I suspect two faults in its loop. A skipped file probably ends the pass early instead of moving to the next file, so subfolders like DB never reach the target. And a per-file failure is probably recorded in a flag that the next successful file overwrites, so the result ends up true. The fix is to let a skip move on to the next entry and still recurse into directories. The failure flag should only ever go from true to false, and the loop should keep going after an error rather than aborting.

I'll pin this down with a test using temp directories. Excluding appsettings.json should still return true and copy DB/1.sql. Then I'll block one copy by creating a directory named appsettings.json in the target, add nine more files so several come after the failing one, and assert that CopyAll returns false.